Several doc comments and local names in the settings worker thread no longer match what the code does, and that misleads anyone reading or calling it. The class and Start() still refer to a single SettingsWindow even though the settings are now spread across several screens. Trigger() claims it breaks the worker's sleep, which it does not. setEmailOptions documents its value as an attachment mode when it is really a set of notification bits. The comments and names should describe actual behaviour, with no change to runtime behaviour.

The class summary and Start() both say the thread serves SettingsWindow. The worker now backs the network and printer settings screens, so I am rewording those comments to "the settings screens". Trigger() says it "breaks sleep". From the companion thread's comment, WakeUp tests the calling thread rather than the worker, so the worker's wait is not cut short. What Trigger() actually guarantees is that the next iteration runs in full, and the comment should say exactly that. I am only correcting the description here. Whether a trigger ought to shorten the wait is a separate question that still needs a look.

The param doc on setEmailOptions lists 0, 1 and 2 as attach file, attach link and link to file. The value is really a bit mask: 1 for print start, 2 for complete, 4 for abort and 8 for low cartridge. I should confirm that against the callers in the alerts screens before writing it down. In the MAC handling, the local hdr holds the colon-separated hex string, so I am renaming it to formattedMac. Trim() copies raw into a pointless local before calling TrimEnd, and it can return raw.TrimEnd directly.

None of this should change behaviour, so tests only need to pin existing outputs. Trim still strips trailing '\r', '\n' and '\0'. macRecieved still receives the colon-formatted string, and macRawRecieved is still raised as before. The same cleanup is going on in the sibling threads and windows, with the delegate spelling fix and the handler renames, and those pieces need to stay consistent so the build holds together.